The leasing tests mostly skip the screens a user actually goes through. They open forms such as 订房登记, 违约处理, 合同管理, 合同打印, 选租客房间 and 费用查询 directly. They set table positions by hand and press the host's add-row button. They click room-menu items without ever showing the menu. This lets the tests pass even when a button, tree page, grid cell or context menu that leads to a form is broken. The leasing scenarios should reach every form the way a user does, so that the navigation itself is tested along with the form behind it.

Today the leasing tests take shortcuts. BookTheFirstRoom and the booking-validation test open 日常管理, 订房管理 and 订房登记 with Forms(...).Open(). The check-in tests call Given.BlankContract, which moves fangwuTable to the room and then presses the host's AddRow on RentManagement and customerInfo. The breach path moves fangwuTable and opens 违约处理 with no booking row involved. The room-menu items are fired through Strips("房间管理菜单").Items(...).PerformClick() without the strip ever being shown. None of this follows what a user does, so a broken Top button, 日常管理 page or grid cell would go unnoticed.

The fix is to go through the UI for every step. DailyTests already has a private Menu helper that shows 房间管理菜单 on SplitContainer1 through ShowContextStrip, walks the item path, clicks it and closes the strip. I'm moving that helper into Given so that LeasingTests, WalkTests and Given.Tenant all share it. I'm choosing this over adding yet another direct-open helper because DailyTests already shows that the right-click path works. Given.Tenant then becomes Pick plus Menu("出租管理", "入住登记"), and BlankContract goes away. Pick selects the room in 日常管理, so the explicit 日常管理/A栋 opening in the check-out tests is probably redundant once Tenant has run. I still need to confirm that the building selection survives.

Booking gets its own small helper, OpenBooking, because BookTheFirstRoom and the validation test both need it. It clicks Btn_日常管理 on Top, sets fwLouFang to A栋, selects the second node of TreeView1 (the 订房管理 page), presses 操作按钮 and then 订房. WalkTests does the same steps inline. For the booking list I need a way to click a grid cell. The breach test will click 打印收据 and check that 普通票据's 流水号 equals the deposit's Serial, then click 违约 instead of opening 违约处理. The booking check-in test will click the 入住 cell on 订房管理_Table1 instead of picking the room and positioning customerInfo by hand. If Given has no cell-click helper yet, it needs one.

Some of the paths are less obvious. For a room that is already rented, the 入住登记 menu item is relabelled 合同管理 and opens that form (DailyTests asserts this). So the term-change test reaches 合同管理 through Menu("出租管理", "入住登记"), and 合同打印 comes from Menu("出租管理", "合同打印"). The key test reaches 选租客房间 the way a user does: Btn_门匙管理, then 发放门匙, then opening DropBox1's dropdown. 费用查询 comes from the button of the same name on 房间管理. The deposit step in the unpaid-fee check-out test uses Menu("押金管理") instead of a cached StripItems reference.

Edge cases matter here. The validation test opens 订房登记 with no room chosen and still expects "请选择要预订的房间!". Opening it through OpenBooking must not preselect a room, otherwise that assertion stops meaning anything. The failed check-in in the same test now needs Pick to leave fresh current rows for 入住登记, with no AddRow step, so the "用户名称不可以为空" message should still come from the form's own checks. The booking 入住 cell must position both the contract and the tenant, or customerName won't read 李四.

The tests should pin down that each form actually opens from its entry point. They should check that the receipt printed from the booking row carries the deposit's serial, and that breach, check-in from a booking, term change, printing, the key dropdown's "101 |李四" node and the fee query all still work after a real navigation. In WalkTests the cached menu variable goes away, and the remaining direct opens there (记账-收费, 合同打印) should also move to Given.Menu.